The framework's location manager can only open a location's file or web address with the program the system uses for it. It cannot reach the documents the framework has open. Callers need it to hand groups of locations to the open or openable documents that take them, so that messages and links can act inside editors.

Today the framework builds its DocLocMgr with a property initializer and the parameterless CyDocLocMgr constructor. That manager knows nothing about the framework's documents. For it to group locations by file and give them to a document's editor, it needs the CyDocumentManager, so the constructor has to take that manager. A property initializer cannot read the instance's DocumentManager. Because of that, I make DocLocMgr a getter-only property and assign it in the NorleNoFramework constructor, before the menu setup, so it exists as early as it did before.

I pass the framework's own DocumentManager rather than having the location manager look up a global. That keeps one document manager as the source of truth. I still need to check that DocumentManager is already set by the time the constructor body runs. If it is set later, the location manager would hold null. I also need to search for other places that call the parameterless constructor, because it no longer exists.

A test should pin down three things. A file that is not open is passed over unless opening is asked for. Locations in the same file, even with different letter case, reach the handler together. Documents that take no locations are skipped.